The supervisor's main view model still depends on the mock database library and keeps an unused mock database field. It also loads its settings with the older WAIAS XML helper. Drop the mock dependency and load the configuration through the DALNEZO config helper, so the supervisor runs against real data sources only.

The view model imports MockDatabase and declares an AS_MockDatabase field, mockDB. That field probably no longer does anything useful here. I still need to search the rest of the class for any remaining use of mockDB before I delete the field and the using directive, or the build breaks. Settings come from WAIASXMLHelper.Load<ConfigSettings>(xmlPath), guarded by a path check before the call and a null check on config after it. I am replacing that one call with DALNEZOConfigHelper.Load<ConfigSettings>. The guards stay as they are, so a missing or unreadable file still makes the method return bRetVal. I should confirm that the new helper returns null on failure rather than throwing, and that it reads the same ConfigSettings layout.

Project file I/O is now handled by DCSUIManager, and the tests already round-trip a project through WriteProjectToFile and ReadProjectFile. A test for this part should check that a valid config file loads through the new helper, and that a malformed file still produces the early return instead of an exception.